The method that loads ECG monitors for a given ECG id keeps its SELECT text in a variable named insertQueryText. That name misleads anyone reading or changing the code into thinking this path writes data. The name should match the read-only query it holds.

When pEcgId is non-zero, the method builds a SELECT over velrobex_ecg_monitors and passes it to _dbConnection.CreateCommand together with pUserId, pEcgId and pFwVersionId. The variable holding that text is called insertQueryText, though nothing here inserts anything. The name probably came from copying an insert method. It matters because the comments around this code are careful about placeholder order and about binding the user id in the LEFT JOIN, and a misleading name works against that care.

I will rename the variable to selectQueryText and update its one use at the CreateCommand call. The SQL, the parameter order and the zero-id early path stay exactly as they are, so behaviour does not change. A generic name like queryText would also work, but "select" states the intent. I should still check the rest of the file for sibling methods that have the same copied name. No new test is needed. The existing tests for this query, including the case where pEcgId is 0 and an empty list comes back, should still pass unchanged.